Several gameplay behaviours are off. The Horizontal ball barely moves because its push is scaled by the timestep a second time. Cannon aiming is handled in the fixed physics step rather than once per frame. The body stays marked grounded after it moves up. The pool's end points swing around zero instead of around the water level. Its surface also only picks up the last pass of neighbour spreading. I want these behaviours fixed, with the game tests updated to lock in the corrected values.

Today `playerBehaviour.FixedUpdate` multiplies input by `addImpulse * Time.deltaTime` and passes that to `AddForce` in Force mode. The physics step already integrates over the timestep, so one step with Horizontal=1 gives 0.004 instead of 0.2. The fix is to drop the extra factor, so the horizontal-velocity test should expect 0.2. I'm also renaming the class to `PlayerBehaviour`, which means `Host` needs the new name. `CanonAimBehaviour` rotates in `FixedUpdate`, which only makes sense once per frame, so it moves to `Update`. `Host.Step` will now send "FixedUpdate" and then "Update" to every object. In the cannon-shot test I'll send "Update" to the cannon directly rather than calling `host.Step`, so the shot is checked without a whole physics step in between.

In `PlayerPhysics`, `grounded` is never cleared, so once it is set it stays set. Resetting it at the start of each move fixes that, and the grounded test should then move upward with move=1 and assert false. While I'm there I'm switching to `Physics2D.Raycast` with `RaycastHit2D`, since the scene uses 2D colliders. I'm also changing the snap to `(dst - skin) * dir`, which stops one skin short of the hit. The old `dst * dir + skin` adds the skin regardless of direction.

In `WaveManager`, Y is only updated after the `numUpdates` loop, so only the last pass's deltas are applied. Moving that update inside the loop fixes it. Both end points are also set to absolute sine values, so the left edge swings around 0 rather than the rest level t. Adding t fixes this. The wave test should check that `Drawn(0)` falls between -3 and -1, the band a swing of amplitude 1 around -2 allows. Since all of this changes the simulation, I'll regenerate the frame-3 pool heights in the transcript test rather than keep the old ones.